The result-reading routine for this program's cursors repeats the same three reads in many of its cases: the company id, the registration date and the invoice id, the key every invoice-level row begins with. Cursors 3, 4, 7, 8, 9, 10 and 11 each carry their own copy. If the key's shape or types ever change, every copy must be edited identically, and one missed edit would silently fill the wrong buffer. I want the invoice key read in one place for every cursor whose rows start with it. Every buffer must still receive the same values as today.

Today getResults switches on the cursor number, and each case fills the caller's buffers from the field getter. For cursors 3, 4, 7, 8, 9, 10 and 11, the case opens with the same three statements. Column 1 goes as a long into buf[0], column 2 as a date into buf[1], and column 3 as a long into buf[2]. Only after that do the cases diverge, reading strings, shorts, decimals and null flags from column 4 on. Cursors 0, 2 and 6 read something else into buf[0]: a decimal for cursor 2 and a short for cursor 6. So those rows do not start with the invoice key.

The duplication is the whole problem. The key columns are identical across these cursors, but nothing in the code says so. Someone editing one case could easily leave the others behind.

I plan to add a guard before the switch that reads the three key columns when the cursor is 3 or 4 or at least 7. Then I strip those three reads from each affected case. I could write a small helper called from each case, but that still needs a call in every case and keeps the list of cursors scattered. A single condition ahead of the switch names the set of cursors in one spot. A short comment will say why these rows share the prefix. The reads keep their order: columns 1 to 3 are still fetched before column 4, which matters if the getter expects columns in ascending order.

The condition cursor >= 7 is the part to watch. It is correct only if every cursor from 7 upward starts with the invoice key. I know this holds for 7 through 11. If this routine handles any cursor above 11, I still need to check its layout before trusting the open-ended bound; otherwise I should list the cursors explicitly. Cursors 5 and 6 must stay out: 6 puts a short in buf[0], and that cast would fail if the guard covered it. Cursors 0 through 2 stay untouched, and cursor 2 in particular must not be caught by the guard. Cases 8 and 9 share a body, and that body now starts at column 4 for both.

Nothing else should need to change. The buffer layouts, column indices and return points of each case stay as they are, and the cursor definitions and the code that consumes the buffers keep the same contract. Tests that exercise the invoice flows are worth keeping robust, though. If they reuse fixed totals, rows from earlier runs can collide, so varied test data helps.

A test should pin down that each of cursors 3, 4 and 7 through 11 fills buf[0], buf[1] and buf[2] with the row's company id, date and invoice id, exactly as before. It should also check that the trailing fields and null flags land in the same slots as before. Finally, it should run cursors 0, 2, 5 and 6 and show they get no extra key reads and throw no cast errors.